In the score sheet, a passed-out board does not get its own line. If I press "Rundpass" (or "Fehlt"/"TL") after a line is already scored, it overwrites that line's contract. And after a PASS line, clicking a seat writes over the PASS line instead of starting a fresh one. Every board should keep its own line: a pass-out after a scored contract should add a new line, and so should choosing the next declarer after a pass-out.

Right now lblSpieler_Click adds a row only when the current row w has both a declarer in Cells(0) and a contract in Cells(1). A PASS row never gets a declarer, so the next seat click reuses that row and its PASS is lost. BtmKontraktRundpass_Click is worse: it writes "PASS" into row w whatever that row already holds, so it overwrites a finished contract such as "1 H x". The real test for "this line is taken" is whether it has a contract. So I'll make the seat handler check only Cells(1). I'll give the pass-out/missing/TL handler the same guard before it writes, instead of adding a declarer check that a pass-out can never meet. I keep the guard after ZeileBereitstellen so that helper still does whatever preparation it does first.

Both guards index Rows(w), so w has to point at a real row after loading. The load loop sets w from each Rows.Add. If the loop adds nothing, w probably keeps a stale value, so I'll set it to RowCount - 1 once the loop ends. Whether the grid keeps a trailing new-row entry is worth checking, because that would shift this index. The test should score a doubled 1 H +1 for North, then press Rundpass, then click East. It should check that row 0 still holds N, "1 H x", "+1", "260", that row 1 holds no declarer, "PASS" and "0", and that row 2 starts with "O".